The pen-state code sets the tip switch and eraser flags with redundant "? true : false" ternaries wrapped around expressions that are already booleans. The assignments should read as plain boolean expressions, and behaviour must not change, so that this input-handling path is easier to read and maintain.

In the loop that fills p_Pens.pens[i], tipsw comes from (BUTTON_STATE & 1) != 0 and eraser from (BUTTON_STATE & 8) >> 3 != 0. Each is then run through a conditional that maps true to true and false to false. The comparison already yields a bool, so the ternary adds nothing and only makes the reader check whether something subtle is going on. I'm dropping the ternaries and assigning the comparisons directly.

I considered also simplifying the eraser test to (BUTTON_STATE & 8) != 0, since the shift doesn't change whether the result is zero. I'm leaving the shift in place to keep this purely a removal of redundancy. Nothing else needs to change: the x, y, z and drawn assignments and the nTotal comment stay as they are. A test should confirm that tipsw and eraser still track bit 0 and bit 3 of BUTTON_STATE for all combinations of those bits.